The WinForms theming code (themed scroll bars, combo box, progress bar, tab scroll buttons, message-box theming) does not compile under the older C# language version and framework that the project also needs to build against. The code relies on newer language features: collection expressions, `nint.Zero`, and using window handles and message parameters as if they were plain integers. The themed controls should build cleanly in that configuration and behave exactly as they do today, so the UI library can ship to both targets from one source.

The scroll-bar overlay class keeps its per-control instances in a static `ConditionalWeakTable` that is initialised with a collection expression. Throughout, it compares `Handle` and device contexts against `nint.Zero`. In its message handlers it treats `Message.WParam` and `Message.Result` as numbers: it pattern-matches `m.WParam is htVScroll or htHScroll`, compares it with `==`, and assigns integer literals such as `1` and `HtTransparent` straight into `m.Result`. All of this works only when the compiler gives `IntPtr` the full numeric behaviour of `nint` and supports collection expressions. Under the older language version, `Message.WParam` and `Message.Result` are plain `IntPtr`, and these forms don't compile.

I plan to write each of these in the form that every supported compiler accepts, and to leave the logic alone. `new()` replaces the empty collection expression for the weak table. `IntPtr.Zero` replaces `nint.Zero` everywhere a handle, DC or result is tested or set. Integer results become explicit `(IntPtr)` casts. The hit-test check casts `m.WParam` to `int` before matching and comparing. Another option is to raise the language version for the whole project, but that is exactly what the other build target cannot take. Declaring locals as `nint` would not help either, because the values come from `Message` and `Handle`, which are typed `IntPtr`. Fields and P/Invoke signatures that are already `nint`, such as `predecessor` and `dc`, can stay as they are, since those comparisons against `IntPtr.Zero` and `0` still compile.

The `(int)m.WParam` cast needs the most care. The explicit conversion could overflow if a 64-bit value did not fit in an int. Here the cast runs only after `m.Msg == nclButtonDown` is true, because `&&` short-circuits and the inner ternary is reached only in that branch. For that message, wParam is a small hit-test code, so the cast is harmless. The later `lButtonDown` branch never touches wParam. The other message handlers only compare wParam with `IntPtr.Zero` before calling `Graphics.FromHdc`, which still takes the `IntPtr` directly.

The same sweep has to reach the other `NativeWindow` subclasses: the combo box theme, the progress bar, the tab scroll buttons and the message-box dialog hook. They use the same idioms: `Handle != 0`, `m.Result = 1`, `m.WParam != 0`, and bitwise masking on `m.LParam`, which becomes `m.LParam.ToInt64() & 0xFFFF` so the short cast still keeps the low word signed. A couple of Windows-only native calls, `SetWindowsHookEx` and `FindWindowEx`, also get an `OperatingSystem.IsWindows()` guard. That is probably to satisfy platform-compatibility analysis under the broader target. It is worth checking whether any other files use these idioms and still need the same treatment.

I also need to confirm that the P/Invoke declarations in this class still bind. `MapWindowPoints`, `InvalidateRect` and `SetWindowPos` receive `IntPtr.Zero` where they previously got `nint.Zero`. Because `nint` and `IntPtr` are the same runtime type, nothing should change at the call boundary, but the declarations are worth a quick look.

The main test is that the project builds under both configurations without new warnings from these files. For behaviour, pressing the thumb of a non-client vertical or horizontal scroll bar, and of a standalone `ScrollBar` client area, should still set the pressed state. The overlay bars should still report themselves as transparent to hit testing, claim background erasure, and paint through both WM_PAINT and WM_PRINTCLIENT, skipping the render when the device context is zero.